Screen code that uses the framework's static vector members, such as the distance between two points or the zero vector, no longer compiles. The shared screen base class offers a helper method with the same name as the XNA vector type, so those calls now resolve to the method. The project needs to build again, and score-token movement and camera views must behave exactly as before.

Each constructor here sets `speed` to `Vector2.Distance(current, final) / 50`, so a token covers the distance from its start to its target in a fixed number of steps. Probably these classes derive from the screen base class, or sit where its members are in scope. That base class declares a protected method `Vector2(float x, float y)`. In C#, the simple name `Vector2` inside such a class finds the method group before the type, so `Vector2.Distance` stops compiling. `new Vector2(...)` still works because an object-creation expression looks up only types. That is why only the static member accesses need fixing, here and for `Vector2.Zero` in the camera view calls elsewhere.

I could rename the helper, but screens probably call `Vector2(x, y)` in many places, and renaming would touch all of them. A `using` alias named `Vector2` would not help either, because member lookup still finds the inherited method first. Fully qualifying the static calls as `Microsoft.Xna.Framework.Vector2.Distance` is the smallest change, and it leaves the helper and every constructor call alone. All four constructors need the same edit. I should also search for any other static `Vector2.` access inside screen-derived classes. The check is that the project compiles and that `speed` is still the start-to-target distance divided by 50, so movement timing does not change.